The script editor page has three state bugs. A file opened after an object locked by another session stays read-only. Taking the lock later whitens the editor but keeps it read-only. A failed save under a new name still switches the page to that name.

When an object is held by another session, the editor is probably made read-only with a different background. Two paths fail to undo that. Loading a file resets the text, the modified flag and CurrentFileName, but leaves ReadOnly and BackColor alone. The lock path, after Api.SafeCommit(lockTransaction), sets ownsLock and only sets BackColor to white, so the editor looks editable but is not. I'll clear ReadOnly and set the white background when a file opens, and also clear ReadOnly where the lock is taken.

In SaveToDatabase, a non-null objectName is copied into both targetName and CurrentObjectName before anything is saved. So a save that fails, for example on a compile error, still leaves the page pointing at the other name. I'll stop assigning CurrentObjectName there and save under targetName alone. I still need to check that a successful save sets CurrentObjectName later. The test should show that SaveToDatabase("Other") returns an empty string on a compile error and that ObjectName stays "Module".